The two 3D-modelling tools can't be stopped once they start. When the user cancels the agent, they keep polling the remote task every few seconds for up to about three minutes. If a model address then comes back, they still download the file into the model history folder. Meanwhile the agent sits waiting on the tool's overall three-minute limit.

Cancelling should end the wait promptly, stop further polling, and skip the download. The tool should report that the operation was cancelled, not that it timed out. The other AI tools are getting the same treatment, so the modelling tools need to match them.

Both modelling handlers work the same way. They submit a job, then poll up to 60 times with a 3000 ms pause before each query. Each query gets at most 30 s through Task.WhenAny before it is abandoned. Once an http model URL appears, the handler calls api.downloadModel into GetModelHistoryPath(). The outer handler waits on ToolHelpers.AwaitWithTimeout(tcs.Task, 180000). Nothing in this chain looks at AgentContext.CancellationToken, so a cancel has no effect until the chain or the 180 s limit finishes. Even then, the download may already have written a file.

I want the outer wait to react first, because that is what lets the agent move on. The other skill file now passes AgentContext.CancellationToken and a null fourth argument to AwaitWithTimeout. I'll use that same call shape here so every tool behaves alike. The helper in the agent file now builds its delay from the token and returns "错误: 操作已取消" when cancellation fired, instead of the timeout text. I probably still need to check that the four-argument AwaitWithTimeout overload in ToolHelpers does the same.

Ending the wait is not enough, because the callback chain keeps running in the background. So I also pass the token to the 3000 ms Task.Delay in each polling loop. A cancel then throws OperationCanceledException at the next pause. The existing catch turns that into a "3D建模失败" result through TrySetResult. That result is harmless, because the outer await has already returned and a second completion does nothing. Cancellation can also arrive after the last delay, while a query is in flight. To cover that, I check IsCancellationRequested just before starting the download and return without calling downloadModel. That leaves tcs unset, which is acceptable only because the outer wait is tied to the same token. I leave the 30 s query wait alone. A cancel during that wait is picked up at the next delay or at the download check.

A test should cover four cases. Cancelling mid-poll should return the cancellation message quickly, with no further queries issued. Cancelling after a URL is returned but before download should leave no file in the history path. A run that is never cancelled should still download and return as before. A run that runs past the limit without being cancelled should still return the timeout message.